Flip Horizontal on a polygon does nothing visible. The tip that sits on the right stays on the right, and Undo has nothing to put back. A flipped polygon should be mirrored in place, keeping its bounds, and Undo should return it to the original orientation.

Right now the polygon's FlipHorizontal and FlipVertical overrides only call PathInvalidated. The base class never records the flip, so when the path is rebuilt it comes out the same as before and nothing is left for undo to reverse. My plan is to call the base implementations first. They probably set FlippedHorizontal and FlippedVertical and fire the undoable event, though that still needs a look. Then, in the path construction, I add a scale of -1 on whichever axis is flipped, after the rotate/scale/rotate sequence. I keep the flip in the flags rather than mirroring the stored points, because the path is regenerated from its parameters anyway, and undo then only has to toggle the flag back.

The mirror is about the centre, and the sizing step that follows places the shape in its bounds, so the bounds should stay the same. I'll also check vertical flips on polygons with an odd number of sides. For the test I draw a polygon, confirm that point 0 sits at the right edge of the bounds, flip it horizontally, and expect point 0 at the left edge with the bounds string unchanged. After Undo, point 0 should be back on the right edge.